In HandselAnimalGUI, the atlas loaded for the light sprite animation is stored in a local variable named m_lightAtlas. The m_ prefix marks fields in this codebase, so the local reads like a class member. It should be renamed to match the local-variable convention, with no change in behaviour, so readers aren't misled.

Inside this method, m_lightAtlas is declared as a local UIAtlas. It starts as null and is filled from lightGo.GetComponent<UIAtlas>(). When packed, lightGo comes from the bundle's mainAsset; otherwise it is a cast of obj. The variable is then null-checked and passed to NGUIComponentFactory.createSpriteAni. The m_ prefix is what the code uses for fields, so a reader may go looking for a member that the method doesn't have. The same kind of misleading-name cleanup is being done across several other classes at the same time.

The fix is to rename the local to lightAtlas, which matches the plain naming of lightGo and uis beside it. I prefer that to promoting it to a real field, because the atlas is only needed for the duration of this method. Every use is within this block: the declaration, the assignment, the null check and the argument to createSpriteAni. All of them are renamed together, and nothing outside the method refers to the name. Behaviour stays identical, including the null check that skips creating the animation when the prefab has no UIAtlas. A compile is the real check here. A test would only need to confirm that the light sprite animation is still created when the atlas is present, and not created when it is missing.